The action that returns the tail of a file mixes fully qualified type names (for file streams and HTTP status codes) with short names used elsewhere in the same method. This makes it noisy and inconsistent to read. The method should be tidied to use short names consistently, with its behaviour left exactly as it is.

When a file name is present, the method opens it read-only with sharing that allows other writers. If the file is longer than `pMax`, it seeks `pMax` bytes back from the end. It reads the bytes into a buffer and returns them as inline `text/plain` content with the requested file name. When there is no file name, it returns a bare OK response. `SeekOrigin`, `HttpResponseMessage` and `ByteArrayContent` are already written unqualified. Yet `System.IO.FileStream`, `FileMode`, `FileAccess`, `FileShare` and `System.Net.HttpStatusCode` carry their full namespaces, so the same file reads two ways.

I'm shortening the `FileStream`-related names and both `HttpStatusCode` references. `SeekOrigin` already resolves unqualified, so `System.IO` is evidently imported. `System.Net` is a separate namespace from `System.Net.Http`, though, so I need to check the using directives at the top of this file and add `using System.Net;` if it isn't there. I'm leaving the `System.Net.Http.Headers` qualifications alone for now; they're a separate choice. This is purely a naming change and nothing executes differently. A build that compiles cleanly, plus a test that both branches still return OK with the same body, headers and tail length, is enough to pin it.